Several pages call ToString() on values that are already strings before checking their contents, mostly on Global.ipPrefix and on response bodies read as text. This adds noise to the code, and I'd like it gone. The checks should behave exactly as they do today.

In this page, the constructor and ExitClicked both branch on whether Global.ipPrefix contains "midenex". The first picks the enroll title, the second picks the logout prompt. The response handler checks whether jsonResponseString, the result of ReadAsStringAsync, contains "send:false". Each check first calls ToString() on the value. jsonResponseString is plainly a string, and ipPrefix is probably one as well. For a string, ToString() returns the same instance. Dropping it does not change matching or case sensitivity, and a null value still throws as before.

The same cleanup applies to the other pages: their ExitClicked checks, including the "sura" one, the unlock response check for "true", and the redundant (string) casts in the answer validation. I'm leaving the semantics alone on purpose. Tests should confirm that both branches and the "send:false" alert still trigger as they do now.